In GameManager, a few private variables have unclear names that make the code hard to read. The two counters that record whether the player has already accepted the privacy page and the user agreement are called thisispone and thisisuone. The countdown's minute and second values are called gametime00 and gametime01. Anyone maintaining the privacy, agreement or countdown logic has to work out what these hold. The fields and locals should get names that say what they mean, and game behaviour must stay exactly the same.

The countdown block in the update loop splits gametime into gametime00, the integer quotient by 60, and gametime01, the remainder stored as a float. It then formats them into countdowntext as "0" plus the minutes, a full-width colon, and the seconds padded to two digits. Both are taken before gametime is decremented, which the comment already notes. The agreement flags are private ints. Privacy and UserAgreement check whether they are 0 to decide whether to clear cantonext. The two confirm handlers set them to 1 once cantonext is true. The names thisispone and thisisuone only hint at "p" and "u", so their purpose is unclear, and the comment on Privacy has to explain them.

The fix is purely a rename: privacyagreed and useragreementagreed for the fields, minute and second for the locals. I also update the comment so it names the new fields. I considered turning the ints into bools, since they only ever hold 0 or 1. That changes the type, though, and if anything outside these lines reads or serializes these fields, probably nothing since they are private, it could behave differently. A pure rename keeps the change free of risk. The same reasoning applies to the odd "{00:00}" format string and the hard-coded "0" prefix. Those are worth a separate look, but they stay as they are here.

Because the fields are private, every use should be inside this class. I still need to search the whole file for any remaining thisispone or thisisuone references. For a check, the countdown should show the same text as before: 125 still renders "02：05". The agreement pages should still skip the forced agreement after the first accept.